A word still being typed, without pressing Enter, is lost when the user saves, opens another file, starts a new book or closes the window. Clicking another row can also leave a row stuck in editing. And after a book opens, the quiz direction labels keep showing the old language names. Typed words should always reach the document, and the labels should name the languages of the open book.

The vocabulary view model has a public StopEdit that commits the selected row when it is editing. Only the SelectedWord setter calls it, and it calls it once. Committing the new-word row probably starts an edit on the next, empty row, so a click elsewhere leaves that row editing. The document base commands (Save, Save as, New, Open, close, SaveAndOpenFile) know nothing about row edits, so they run against a document that lacks the typed word. I plan a virtual StopEdit that does nothing in the base class and is called at the start of each of those paths. Here the existing method becomes an override, so the base class needs no knowledge of the word grid. In the setter I call StopEdit a second time to end the follow-on edit, since each call only acts when the selected row is editing.

Where the document is set up, UpdateSpeakability already runs, but nothing notifies Language0To1 or Language1To0. I raise both there. Tests should cover three things. A word typed without Enter must survive Save as and the reopen. The labels announced must read "English → Deutsch" and the reverse. After a click onto row 0, no row may still be editing.